The comments in the PIC card read/write code name UI states that do not exist, such as Canceled_ReadFailed and Aborted_ReadFailed. The states the code actually sets are Stopped_Canceled, Stopped_ReadFailed and Stopped_WriteFailed. The comments should name the real states so that maintainers are not misled about what the progress UI shows.

When ReadCard_CheckFilePaths fails, the read path calls Cancel() and jumps to exitLabel. Its comment says this makes the final state Canceled_ReadFailed rather than Aborted_ReadFailed. Neither of those names matches the ProgressData.TypeOfUIState members used in this file. The comment in the write path is worse. It says a cancelled write reports Canceled_ReadFailed, but the very next statement picks Stopped_Canceled when IsCanceled() is true and Stopped_WriteFailed otherwise. The comments probably predate a renaming of the enum.

I am only rewriting comments so they use the current names: Stopped_Canceled versus Stopped_ReadFailed for a bad file path, and Stopped_Canceled versus Stopped_WriteFailed for a write. No behaviour changes. I still need to confirm that the read path really sets Stopped_ReadFailed on non-cancel failures, and to search the rest of the project for other references to the old names.